On the gem inlay screen, choosing a slot opens the gem chooser, but picking a gem does not set it into that slot of the equipment being viewed. Afterward the inlay screen also does not refresh. Players need to inlay gems from this screen and then see the result.

Today GemInlayFrame's Active only calls base.Active() and then the wrapper "InitUI" with its own static curEquip. The slot-selection handler stores curSlot from the QuickParamMsg's IntParam and opens GUIFrameID.GemChoose. GemChooseFrame keeps its own statics: curEquip, filterType and selectIndex. Nothing in the inlay frame fills those in, so the chooser probably works on stale state from whichever screen last opened it. The fix is to set GemChooseFrame.curEquip and filterType = GUIFrameID.GemInlay when the inlay frame activates, and to set GemChooseFrame.selectIndex to the chosen slot before opening the chooser. That follows the pattern the chooser already expects, and it avoids having the chooser reach back into GemInlayFrame.

The response handlers switch on the filter type, so they also need a GemInlay case. That case copies GemChooseFrame.curEquip back into GemInlayFrame.curEquip and re-runs "InitUI". The comment about curEquip never being reassigned needs updating as well. A test should drive the flow: open inlay from the equipment info screen, pick slot 0, click the ruby, wait for slot0Gid to equal the ruby and the slot to show a gem, then unload and check the slot shows the no-gem text.